On the categories screen, the cache written after each page loads should hold every category loaded so far, including the page that just arrived. That save has to wait until the page is really in the grid's adapter. The category adapter's add step is changing shape, so the screen needs to follow it without losing that ordering.

Today the page handler creates a TaskCompletionSource<Task> and posts work to the UI thread. That work fetches the CategoryAdapter from the recycler view, adds the categories whose Count is above zero, and completes the source with whatever task AddItems returns, or Task.CompletedTask when there is no adapter. The background side then awaits the source, awaits the inner task it got back, and writes _cAdapter?.Items to the cache under catData. That nested await only makes sense while AddItems hands back a task. The adapter's add step is probably becoming a plain call that finishes before it returns, so wrapping its result no longer fits.

I'll switch to a plain TaskCompletionSource. The UI block calls AddItems and then SetResult, and the cache save waits on that single task. The ordering stays the same: the save still runs only after the items have been added on the UI thread, and a null adapter still completes the source. I still need to confirm that AddItems really does all its work before returning. If it still queued work asynchronously, the cache could miss the newest page. A test should load a second page and then check that the cached list contains the categories from both pages.